In the face-matching timeline control, passing a null item list leaves stale state in three ways. Icons saved from an earlier call stay around. The panel keeps showing the previous items when the displayed list becomes null. And when rows have data, the header list holds the same header panel twice. A null list should fully clear the timeline, and each header should appear exactly once.

When ItemDataList is null, the setter stores the originals, which clears orgItemDataList, and then returns early. saveDataList still holds the icons from the previous call, so they can come back later. I'll set saveDataList to null before that return. The display method has a similar gap. It records nowDispItemDataList and returns early on null without touching the panel, so the old content stays visible. Calling ClearPanel there fixes it. I still need to check that ClearPanel handles being called on an already empty panel.

The header building adds pan to headList inside the loop the first time a row has data, and then adds it again after the loop. The comment argues this is harmless because SetListDateTimeFormat and SetPicSize write idempotently. Even so, the same StackPanel instance sits in ItemsSource twice, which is fragile for an ItemsControl. I'll guard the final add with !firstRow, so pan is added after the loop only when no row had data. In every case the trailing dummy label still gets appended to pan. Tests should check that HeaderList.ItemsSource has one entry for pan both with and without data, and that a null list clears the panel and the saved icons.